When a video panel is playing back a recorded file rather than a live camera, it reports no camera and ignores "stop video". Callers that ask which camera a panel shows, or that stop all playback, skip recorded playback. Playback panels should report the recorded camera and stop on request.

Today `StopVideo` returns false at once when `m_CameraDevice` is null, and the `CameraDevice` property returns `m_CameraDevice` directly. During file playback there is no live camera, so the panel looks empty and cannot be stopped through the usual path, even though `m_FilePlayBack` is running. The new record navigation and the paged browsing probably depend on both working for playback panels too.

I'll have `CameraDevice` return `CurrentCamera`. I expect that already resolves to the live camera, or to the camera of the recording while playing back, but I still need to confirm it. In `StopVideo`, when there is no live camera, I return the result of `Stop()` only if `m_FilePlayBack.PlayState` is not `FilePlayBackState.Stop`. That way an idle panel still returns false. The live path stays as it is. I won't change the field itself, because the live start and stop logic relies on it. I also need to check any callers of `CameraDevice` that assume a live stream. Tests should cover three cases: stopping during playback returns true and ends playback, stopping an idle panel returns false, and `CameraDevice` reports the recording's camera.